Packing a folder into a package should fail when the source folder contains a symbolic link, as it already fails when the output path is inside the source. A link can pull in content from elsewhere, or break on unpack, so the refusal needs a test that locks it in.

The test PackingRefusesOutputInsideSourceAndInspectRefusesBadRolesAndControlFiles currently checks that Packages.PackFolder throws a Fault when the output zip sits inside the source folder. It also checks that Packages.Inspect throws on bad roles and control files. It says nothing about links inside the source tree. A file that is a symbolic link should not be followed silently into the archive. I want the test to say that packing refuses it. Only the test file changes. Whether PackFolder already rejects links still needs a look, and if it does not, that path needs the check too.

I'll build a second folder, "linked", from the same V1 layout. Inside it, I'll create app/link.txt as a symbolic link to app/old.txt in the same folder. Then I'll assert that PackFolder into At("linked.zip") throws Fault. I use a separate folder so that src stays clean for the full.zip pack that follows. The link target is a real file inside the tree, so the test pins down that any link is refused, not just links that point outside. I'm extending the existing test rather than adding a new one, and I'm renaming it to mention links.